The class that posts UI events on the message bus writes every message code as a bare string such as "100" or "116". Subscribers match screens on these codes, so a typo or a mismatch with the receiving side breaks a screen without any error. The codes also do not follow method order, which makes them easy to mix up. Every post should take its code from the project's shared message code definitions, so senders and receivers refer to one named source. The code values and the posted arguments must stay exactly as they are now.

Each method in this class posts to `_bus` with a literal string code, the sender `this`, and a payload. There are codes for loading screens (dashboard, manual, schedule, zone, servers, calibration), for server add, delete and edit results, and for zone and positioning outcomes up to "121". The comment at the top says the codes are part of the contract with subscribers, and that changing one silently breaks the matching screen. With bare strings, nothing links a sender's "113" to the subscriber that listens for it. A wrong digit compiles fine and only shows up as a screen that never updates.

The project probably already has a `MessageConsts` class with named codes. Subscribers likely use it, or should. I plan to swap each literal for the matching member of that class and leave everything else alone. I am not adding a new enum or a new set of constants. A second source of truth would bring back the same drift problem, and switching the bus to an enum would change the `Post` signature and every subscriber. The fix is only worth having if senders and receivers share one definition.

The risk is getting a value wrong. Several constant names do not match the method names. `StartPositioningSuccess` maps to `LoadPositionSuccess`, `AddUpdatePointSuccess` to `AddEditPointSuccess`, `SetRevolutionSuccess` to `SetRevolutionsSuccess`, and `SubmitSensorChangeSuccess` to `SubmitSensorSuccess`. Before relying on each name, I need to open `MessageConsts` and check that it holds the exact string the method posts today. For example, `LoadPositionSuccess` must be "110" and `SubmitSensorSuccess` must be "121". If a name looks right but holds another code, the screen breaks quietly, which is the very failure this change is meant to prevent.

The irregular spots need extra care. `EraseZoneSuccess` posts "116" and `RecallZoneSuccess` posts "115", against method order, as the comment notes. `SetRevolutionSuccess` posts "119" while `StopPositioningSuccess`, placed before it, posts "120". The schedule load is "101" even though it sits after the manual load at "102". I must map each constant to its method's current code, not assume the numbers follow the order of the methods. The arguments stay as they are. `ClearErrorSuccess` still passes zone and position as two separate values, `LoadSchedule` still passes `notifyStatus`, and the erase, recall and exit methods still pass `null`. The comments about codes not following method order and about the two separate arguments should still hold after the change.

Beyond this file, I should look at the subscribers. Any that still match on bare strings would keep working, since the values are unchanged. They would be better moved onto the same constants, but that is separate work. I should also confirm that the members are `const` or `static readonly` strings of the type `Post` expects. That way the call sites compile without conversions.

A test should check each public method posts exactly the code it posts now. It can use a fake bus that records the code and arguments, with the old literal values written into the test as expected results, "100" through "121". Writing the literals there, rather than reusing `MessageConsts`, is what catches a constant holding the wrong value. The test should also check the argument shapes. `ClearErrorSuccess` should send two separate integers, `LoadSchedule` should forward its flag, and the three methods with no payload should post `null`.